The guild rename acknowledgement message has public setters for Result, GuildName, Price and PriceType, but they only store the value. The matching has-flags stay false, so a set field can be treated as absent. The shared default instance can also be changed. Any cached serialized size goes stale after a change. Setters should mark the field present, refuse to touch the default instance, and keep size calculations correct.

Each of the four setters on P_GUILD_CHANGE_NAME_ACK assigns only its backing field (result_, guildName_, price_, priceType_). The class already has hasResult, hasGuildName, hasPrice and hasPriceType, and probably a memoizedSerializedSize cache. A setter that leaves the flag untouched means code gated on the has-flags, likely serialization and size computation, skips a field the caller just set. Writing to defaultInstance would quietly change every later read of the default. A cached size left in place after a change would report the wrong length.

I'll add one private CheckWritable helper and call it first in every setter. It throws InvalidOperationException when this is defaultInstance and resets memoizedSerializedSize to -1. Each setter then sets its has-flag and stores the value. Putting the check in a single helper keeps the four setters consistent, better than repeating the guard in each. Tests should show that setting each property turns its has-flag on, that setting on the default instance throws, and that the serialized size reflects a field set after the size was computed once.